The tutorial detectors each populate the how-to steps with an index-based loop over an array named `array`, copying each entry into a temporary `item`. This is noisy and unclear. They should read plainly, with meaningful names, and behave the same.

In BuildCarrierTutorialDetector, the how-to text is localized and split on '\n' into `array`. An index loop then copies each entry into `item` and passes it to `Manager.tutModule.addHowTo`. The same pattern appears in FireCannon, MoveWalker, BuildWalker, BuildHarvester and MoveWalkersWithCarrier. The generic names tell a reader nothing, and the index exists only to fetch the element.

I rename the array to `steps` and replace the indexed loop with a foreach over it, passing each `step` to addHowTo. A foreach over an array keeps the same order and visits every element, including empty strings left by a trailing newline. So the behaviour, the split, the localization keys and the order of the other tutModule calls stay the same. I apply the same edit to every sibling detector so they remain consistent. Pulling the code into a shared helper on TutorialDetectorBase would also work, but that is a wider change than this cleanup needs. A test can check that a multi-line localized string produces one addHowTo call per line, in order.